Many view-model source files carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, raise IDE and analyzer warnings, and hide each file's real dependencies. The goal is to clean out the stale imports with no change in behaviour.

This file imports INPUT.Constants, INPUT.Database, INPUT.Dialogs, INPUT.Services.Measuring, INPUT.ViewModels.Lockscreen, INPUT.ViewModels.Photos and INPUT.ViewModels.Tabs.Members. It probably uses nothing from any of them anymore; they look like leftovers from earlier refactors. Other view models in the codebase have the same kind of dead imports. I'll handle them all in one cleanup pass rather than one file at a time, so the headers become an accurate list of what each file depends on. A few of those other files need one missing import added, for example System.IO or INPUT.Lib.Services, because a type they use now has to come in explicitly.

The risk is that a removed namespace still supplies something less obvious: an extension method, a type resolved through a type alias, or a name referenced only inside attribute arguments. To catch that I'll trust the compiler rather than the IDE's greying-out, and build the whole solution. There is no runtime behaviour to test. The real check is a clean build with no new errors, plus the existing tests still passing.